The expander column for DataGridView misbehaves in several ways. Its handlers are never removed, so a column moved to another grid keeps the old grid calling into it. Child panels of removed or cleared rows are never destroyed. When the expander is not the first column, the expanded panel runs past the grid's right edge. Clicking a cell in the column that lacks an expander tag throws. Collapsing a row that was never expanded raises an exception, which is caught and shown to the user. All of these should simply work.

Today OnDataGridViewChanged subscribes Paint, CellClick and RowsAdded on whatever DataGridView the column now belongs to, and nothing ever unsubscribes. By the time this override runs, this.DataGridView already refers to the new grid, or is null, so the old grid cannot be reached from there. I need a field holding the grid the handlers were attached to. I detach from that grid first, then record the new one and attach. That is the only way to undo the subscription, because the base class offers no "old grid" hook that I can see here.

Removed rows are the second problem. The panel built for a row is only reachable through the cell tag's ChildControl. Once the row is gone, nothing tracks the panel, and it stays among the grid's controls. I will keep a list of the panels I create, reset when the grid changes, and subscribe to RowsRemoved. I could use e.RowIndex and e.RowCount to find the victims, but those rows are already gone and the remaining indices have shifted. Clear also removes everything at once. So I work the other way round: gather the ChildControl of every remaining row whose cell has an ExpanderDataGridViewCellTag, and treat any tracked panel outside that set as orphaned. For each orphan I call destroyChildPanel, dispose the panel and drop it from the list. I materialise the orphans with ToList before mutating the list. destroyChildPanel receives e.RowIndex, which for multi-row removals is only the first index. I still need to check that it does nothing with the index that would misbehave for a row that no longer exists.

The overflow comes from the rectangle maths in the paint path. rowRect.X is advanced by both rowHeaderWidthForChildControlXOffset and colXForChildControlXOffset, but the width is only reduced by the row header offset and capped at totalColumnWidth. The column offset is therefore counted twice at the right edge. Subtracting both offsets from the width, and capping at totalColumnWidth minus the column offset, keeps the panel inside the columns. When the expander is first, the column offset is probably zero, so that layout should not change.

The two crashes are missing null checks. In DataGridView_CellClick, a cell whose Tag is not an ExpanderDataGridViewCellTag should be ignored rather than dereferenced. A second expander column added after the rows exist is exactly that case. In ExpandRow's collapse branch, tag.ChildControl is null for a row that was never expanded. I will skip hiding it but still reset the height, set the collapsed icon and raise ChildControl_Collapsed. The event args then carry a null panel and a null control, which subscribers must tolerate.

Edge cases: a column removed from its grid now unsubscribes and starts with an empty panel list. Panels from the old grid are no longer tracked afterwards, and I have not settled what should happen to them. RowsRemoved filters out cells without tags, so untagged rows do not break the survivor set.

The test should put the expander second, with a narrow grid, and show the form. It then checks that the expanded panel becomes visible and its right edge stays within grid.Right. It should collapse a never-expanded row and count two ChildControl_Collapsed events, and click a fresh untagged expander column without the height changing. Finally, after expanding, it should remove that row and assert the panel is disposed, then clear the rows and assert the form holds only the grid.